Recipe steps are being classified as 无 (unknown) even though their text is valid. The step classifier only checks the first line of the step text against its own hard-coded list of Chinese keywords. The stored step text carries its keyword as the first field of a separated record, not as a line of its own. So real steps are not recognised, and anything that relies on the step kind treats them as unknown.

Every step text the program writes should be classified as the right kind. The keyword list should also never drift from the keywords the step types themselves use.

DJ_GetType returns 无 straight away when PLC.PLCRun is False. Otherwise it splits the text on vbCrLf and looks at element zero. That element is compared, exactly and case-sensitively, against twenty-eight literal strings, from 初始化 to 偏置基准, and anything else falls to 无. Split always gives back at least one element, so the Length > 0 guard never actually blocks anything. The keyword is simply whatever comes before the first CR LF.

The step records don't separate their fields with line breaks. The parser and the step classes probably build and read the 参数 text using AxisCMDSplit as the field separator, with the keyword first. DJ_SetStr is what the run thread uses to turn each DotTable row into a step, and I expect it splits the same way. I still need to check that. If it does, a record holding any parameters never has a line break after its keyword. Element zero is then the whole record, and the lookup falls through to 无. The fix is to split on AxisCMDSplit so that element zero is exactly the keyword field.

The literal strings are the second problem. Each step class already seems to expose its keyword as Par, and it likely uses that when writing its own text. Two copies of the same word can drift apart, and then one kind quietly turns into 无. I'll compare against DJ_Init.Par, DJ_Move.Par, and so on, so the classes stay the single source of truth. I thought about keeping the literals and only changing the separator. That leaves the duplication in place and still needs a hand edit for every new step type. Building a dictionary from type to keyword would be more machinery than a Select Case needs. VB accepts non-constant expressions in Case clauses and tests them in order, so the mapping keeps its current shape.

There is one name clash to handle. The local variable DJ_Array shadows the nested class DJ_Array inside this method. The 阵列 case therefore has to say Dispensing.DJ_Array.Par, or the compiler resolves the name to the string array. I could rename the local instead. Qualifying the one reference is the smaller edit and leaves the rest of the method alone.

A few edge cases need checking. Because the Case expressions are evaluated in order, two classes sharing a Par value would make the later one unreachable, so I should confirm every Par is distinct. None of them should be empty either, or empty text would stop reading as 无. Text that begins with the separator gives an empty keyword, which should still map to 无. The PLCRun short-circuit stays as it is. I also need to look for callers or saved recipes that build step text with CR LF. Those would now be classified on everything before the first AxisCMDSplit, and any line break or parameters after the keyword there would no longer match. I should also check whether the editor's display or the DXF import path reads this function.

For tests, I want a round trip for each of the twenty-eight kinds. Build the step text the way the class itself writes it, and assert that DJ_GetType returns the matching DJ_Type while the PLC is running. I'll add cases for unknown text, empty text, and a keyword in a different case, all of which should give 无. One more case should show that any input gives 无 when PLCRun is False. The 阵列 case should get explicit coverage, because the qualified name is the easiest one to get wrong.